The code that draws and measures a chart data series calls its value calculator through members with one- or three-letter names such as acj, acl, acm, ack, c(), i(), e(), l() and f(). There are also overloads of a and b that do unrelated things. Reading the series code, you cannot tell which call returns the Y2 array, which finds a minimum, or which flag means "X is sorted" without opening the calculator each time. Each of these calculator members should have a name that says what it does. Behaviour must not change at all.

Today the series asks its calculator for nearly everything it needs. It clears a validity flag with acj when the cache is dropped. It gets points from l() and the 2D value table from f(). It gets max and min through a(values, hole) and b(values, hole), and how many Y arrays sit on the value axis through e(). The Y1, Y2 and Y3 arrays come from c(), i() and b(). The drawing paths test acl and acm to decide whether the visible index range can be found by search on xValues or yValues. Before drawing, a(xHole, yHole) checks for holes, and ack decides whether thinned points go back to the caller rather than being drawn directly. The calculator's own doc comments already describe each of these clearly. The names just don't carry that meaning into the call sites.

The worst part is the overloading. b() returns the Y3 array, while b(values, hole) returns a minimum. a(values, hole) is a maximum, while a(xHole, yHole) is a hole check that returns a bool. In ComputeMax and ComputeMin, and in the max/min properties that walk Y1 through Y3, a reader has to count arguments to know which method runs. That is exactly where a mistake would quietly swap a data array for an extreme.

I'll rename the calculator members after what their comments say. acj becomes IsValid, c/i/b become GetY1Array/GetY2Array/GetY3Array, and e becomes GetValueAxisArrayCount. f and l become GetValues2D and GetPoints, the extremes become GetMax and GetMin, the hole check becomes CheckHoles, and ack becomes MustReturnPoints. acl and acm become IsXSorted and IsYSorted, which reads correctly in the sort-based range lookup and in the alongX expression that combines sortedness with context.IsTransposed. Separate names also remove any reliance on overload resolution, so I prefer renaming to adding wrapper methods beside the old ones. Wrappers would leave two spellings for the same thing.

Every caller has to move with it. That means this series file, the calculator's own call to e() inside its count logic, and the group-level code. The group-level code calls CheckHoles per series and folds GetY1Array through GetY3Array for logarithmic Y. The declarations of acl and acm in the calculator probably need renaming too. I still need to check those, and any other users across the project, so nothing is left referring to the old names. The comment in the draw method that mentions Calculator.ack should name the new property. The calculator's doc for MustReturnPoints still refers to "a(xHole, yHole)" and is worth updating as well. ChartMath.c and ChartMath.b are just as opaque, but they belong to another class, and I'll leave them for a separate pass.

Edge cases are about preserving meaning, not new logic. The nested valueCount checks (greater than 1, 2 and 3) must keep mapping to Y1, Y2 and Y3 in that order. The hole check must still run before Array_X and Array_Y are read by the drawing helpers. The Alternative filter must still depend on X being sorted. Because b and a each split into two names, I need to be careful that every b() with no arguments becomes GetY3Array and every two-argument b becomes GetMin.

Since nothing should change in behaviour, the main check is that everything compiles and existing results match. A test should cover max and min of a multi-Y series where Y3 holds the extreme value, so a swap of GetY3Array and GetMin would show. It should also cover visible-range projection for X-sorted and Y-sorted data with inverted and non-inverted charts, and a series with holes or a non-line FitType, to confirm that points are still returned rather than drawn directly.